In the revenue account list, deleting an account can change which revenue account the built-in discounts use. After a deletion, the discounts' account box can fall back to the list's first account, or lose what it showed, so closing with OK stores the wrong account on the discounts. The box should keep the account it showed before, or stay blank if it was blank.

SaveAndUpdateDataSource reads cbRevenueAccounts.SelectedValue, saves _accounts, rebinds the grid and the combo to the saved collection, and restores the old value only when it was not null. When it was null, rebinding the DataSource probably selects the first item by default, so a blank box turns into the list's first account. OK then writes that account to the discounts. The add/edit path after SaveAndUpdateDataSource repeats the same restore-if-not-null logic. The delete handler calls DeleteEntityFromGrid and does nothing to the combo afterwards, so whatever the delete does to _accounts leaves the box unrestored.

I'll move the rebind-and-restore into one helper that also sets SelectedIndex to -1 when the earlier value was null. SaveAndUpdateDataSource, the add/edit path and the delete path will all use it. In delete I capture the selected value first and restore it only when DeleteEntityFromGrid reports a deletion. That call's return value needs a look to confirm it returns a bool. If the user cancels the confirmation, the box stays as it is. The existing F8 test should grow to add an account, delete it (answering the "Are you sure" prompt), then add and rename another before OK. It should assert that the deleted account is not active and that both manual discounts keep their original account.